The camera code in Clocktower is harder to read than it should be. The spritesheet-rectangle parameter has an abbreviated name, `spriteShtRect`. Colour and zero vectors are written as raw constructor calls. The doc comment on the screen-position transform gives a wrong example result. I want the camera and node drawing code tidied up so the names and documentation match what the code actually does. Behaviour must not change.

`Camera` builds its defaults with `new Vector2(0,0)` and `new Color(255,255,255,255)`. I can write these as `Vector2.Zero` and `Color.White`, which give the same values. The `DrawNode` overload that takes a source rectangle calls its argument `spriteShtRect`, and it passes that to the matching `Draw` overload on the node class. That overload uses the same abbreviation, so I'll rename the parameter to `spriteSheetRect` in both places. The node's rotating `Draw` also passes `new Vector2(0,0)` as the origin, and that becomes `Vector2.Zero`. Renaming a positional parameter doesn't affect callers, but anything calling these overloads with a named argument would break, so that still needs a look.

`ApplyTransformations` declares a temporary, assigns the subtraction to it and returns it. I'll collapse that into a single return of `nodePosition - _cameraPos`. The doc comment above it says world (500, 300) with the camera at (200, 0) draws at (300, 0). Subtracting gives (300, 300), so I'm correcting the comment rather than the code. A small test should pin down that example, so the comment and the translation stay in agreement. It should also confirm that the default colour is still opaque white.